The friend end-to-end test covers adding a friend by name, accepting the request, and giving and taking stamina once, but it stops there. Removing a friend is not exercised at all. We want the same scenario extended so that after the stamina exchange Bob deletes Ann from his friend list. The test should then confirm the friendship is gone for both players and the list item disappears from the UI.

Right now the test ends after Bob presses SimpleButton_GetAll a second time and sees the "There is no stamina to take." bubble. Nothing checks deletion, so a regression in the friend info window, the confirm alert, or the server-side removal would slip through. The cheapest cover is to keep going in the same session. Both friends already exist, and building a separate test would repeat the whole add-and-accept setup. I'm also renaming the test so its name says it ends with deletion.

From Bob's panel I switch to MenuGroup/Tab1 and click the UIFriendItem icon. I check that Window_FriendInfo shows Ann's name, so I know the right friend is selected. Then I press SimpleButton_Del and confirm with Btn_Submit on CommonAlert. Removal goes through the server, so I poll Role(bob).Friends in a loop with a fixed cap of 50 iterations of Frames(10) rather than sleeping. After that I assert Ann's friend list is empty too, since deletion has to be mutual. I wait a few more frames for the UI to refresh, then assert the friend item is no longer shown.